Several spots in the medical viewer cell code carry leftover noise that makes them harder to read than they should be. There are redundant casts on values that already have the needed type, and booleans built through pointless ternaries or "as ... != null" checks. There is also a temporary local that only renames a parameter, and another local used just once before being discarded. I'd like these tidied so the intent reads directly. Behaviour must stay exactly the same: palette sizes, perspective application, sub-cell visibility, region handling and 3D request routing should not change.

Each of these places computes something simple in a roundabout way. The palette size is already a uint, because 1u shifted left by Source.BitsPerPixel produces one, so the outer (uint) cast does nothing. The paraxial cut check uses "this as MedicalViewerParaxialCutCell != null" and then casts again in the body. The perspective handler casts uViewPerspective to uint before passing it to ApplyImagePerspective, which is probably redundant given its field type, though I still want to confirm both the field type and the parameter type. SubCellVisible's result goes through "!= 0 ? true : false", and PrintMode goes through "== 0 ? false : true". In the region code, hRgn is copied into hRng only to be passed to Region.FromHrgn. In the Get3DPerspective case, MPRCell exists only so Control3DHolder can be read from it once.

I'll make each one direct. The shift drops the outer cast. The type check becomes "this is MedicalViewerParaxialCutCell". I'm keeping the explicit cast inside the body instead of switching to a pattern variable, because that keeps the edit small and doesn't depend on the language version. The booleans become plain comparisons. PrintMode in particular reads better as "!= 0", which matches the comment saying a nonzero print mode requests the scroll update. hRgn goes straight to FromHrgn. The MPR cast is inlined into the assignment to Event3D._source. The existing comment warns that the cast throws on non-MPR cells, and that stays true: inlining doesn't soften the cast into an "as", so the failure mode is unchanged.

Edge cases come down to type identity. If uViewPerspective is not actually uint and the parameter expects uint, dropping the cast could pick a different overload or stop compiling, so I'll check the struct definition and the ApplyImagePerspective signature. For the shift, C# masks the shift count to five bits on uint, and that holds with or without the outer cast. Removing the MPRCell local also frees the name within the switch block's scope, so something else in that switch could be relying on it. I'll search to confirm. No other file changes with this.

Tests should pin down that behaviour is preserved. An 8-bit source still yields a 256-entry palette and a 4-bit one 16. A paraxial cut cell still refreshes its polygon's parent and panoramic cells, while other cell types don't. Sub-cell containers' IsVisible and IsEnabled follow nonzero SubCellVisible results. Set3DPerspective sets _updateScroll exactly when PrintMode is nonzero. Get3DPerspective on an MPR cell sources the event from Control3DHolder and still throws on other cell types.